The token-coin spawn guard's transpiler uses Harmony's two-argument MatchForward(false, …) form, which the Harmony version we build against probably flags as obsolete. I want it moved to the current matcher API with no change in behaviour, backed by a test of the guard itself.

The guard makes two searches with CodeMatcher. The first finds the first ldc.i4.m1 that is directly followed by any stloc, which is the 'int num3 = -1' initialiser. The second searches onward from there for the newobj of ScrapListConstructor, and the new code is inserted at that position, read through matcher.Pos. Both searches pass false as useEnd, so the cursor lands on the first instruction of each match. MatchStartForward has the same meaning without the boolean, so it is the direct replacement. MatchEndForward would put the cursor on the stloc rather than the ldc.i4.m1, so I won't use it. The second search still has to begin from wherever the first one left the cursor, and I need to confirm that MatchStartForward does that too.

The IsInvalid checks and the NotApplied messages stay as they are, so a method whose IL doesn't fit still reports the same reasons. Other files probably call the older form as well and need the same change.

The test should exercise the patched method, not the matcher in isolation. It forces a single-item day by setting singleItemDayChance to 100 and giving every spawnable scrap a rarity of 1, then lands. It should check that token coins spawn, that normal scrap also spawns alongside them, and that a log line containing "Single-item day picked" is written.